The generated tunnel test scene cannot tell its two gem trails apart: both lanes hold the same number of gems, and gem colours, and so values, are random. A test cannot tell from the score which trail the player collected, and results may vary from run to run. The obstacle section also has only a hard block, so there is no obstacle built to graze rather than crash. The scene should give each opening lane a different, deterministic gem total and add a graze-only obstacle next to the crashing one, so tests can check lane choice and graze handling reliably.

Right now `GemSection` always lays down five gems along its trail, so the "GemsLeft" and "GemsMiddle" sections in the opening set look the same apart from lane. `BuildTunnel` never sets the level's gem colour chances, so the yellow and red chances probably keep whatever defaults the `LevelManager` has. A gem's value would then depend on a random colour roll. A test that collects one trail and reads the score cannot say which lane it was in, and the number may not even repeat between runs.

I'll give `GemSection` a gem count and pass different counts per lane: five on the left, three in the middle. To make the count equal the value, I'll set `yellowGemChance` and `redGemChance` to flat-zero curves across the level, so every gem is blue. I could have tagged or named the gems per lane and let tests look them up. But checking the score is closer to what a player sees, and it also proves that collection is counted. Forcing the colour chances is simpler than trying to seed the random roll. I still need to confirm that these curves are evaluated over a 0 to 1 range, or clamp outside it. If the level samples them at a time or distance past 1, the `Curve (0, 0, 1, 0)` shape has to hold there too.

For grazing, the old comment claims that passing beside the block counts as a graze. That hangs on collider overlap details that are easy to break. A "SoftBlock" of `ElementType.SoftStatic` in the left lane (x = -1), at the same depth as the hard block, gives a clear graze-only target. The hard "Block" stays in the middle lane, and the comment should describe both. Because the soft block sits in the lane of the five-gem trail, I should check that the set order and spacing still let a run pass through the opening without the two interfering.

Tests that use this scene probably need updating wherever they assume five gems per trail or random colours. Tests should check that clearing the left trail adds five blue-gem values and the middle trail three. They should also check that hitting the middle block crashes, while hitting the left soft block only grazes and the run continues.